The UGC island list in QuicklySkipProcessor is sorted by islandLevel with a comparer that never reports two islands as equal. That breaks the sort contract, so equal levels can be misordered or the sort can throw. The list needs a well-defined ascending order by level.

Both places that call GetUGCIslandList sort with a lambda that returns 1 whenever a.islandLevel >= b.islandLevel and -1 otherwise. For two islands with the same level, compare(a, b) and compare(b, a) both return 1, and comparing an element with itself returns 1 rather than 0. List.Sort expects a consistent comparer. With an inconsistent one, the result is undefined: the order can be wrong, or the sort can throw an ArgumentException about an inconsistent IComparer. The loops afterwards rely on meeting the lowest-level islands first, so a bad order picks the wrong island.

I'm switching both calls to islandLevel.CompareTo, which returns 0 for equal levels and stays ascending. It's simpler than adding an explicit equality branch. It assumes islandLevel is a primitive numeric type with CompareTo, which probably holds. Equal-level islands still come out in no guaranteed relative order, because List.Sort is unstable. A test should sort islands with duplicate levels and check it doesn't throw and ends up non-decreasing.